Methods throughout the UI layer carry a "Prog_" prefix (Prog_Init, Prog_LoadFinish, Prog_Show, Prog_UnLock, Prog_GetCurTextureByName and so on), while neighbouring members such as OnRemove, HandleNotification or InitReward do not. The prefix adds nothing and makes the code harder to read and search. Drop it everywhere, across the mediator base class and its subclasses, the view controllers, the UI mask and the texture manager, so the names are plain and consistent. Nothing about runtime behaviour should change: notifications, event wiring and mask locks must work exactly as they do now.

This mediator follows the pattern the others use. It overrides Prog_Init to build the view. When the room type is 5 it builds the friend-table luck box view. Otherwise it picks a view from the global game id. It then subscribes Prog_LoadFinish, Prog_PressBtnBox and Prog_PlayBoxEffectFinish to the view's events and calls Prog_Show(false). HandleNotification queues notifications while waiting and otherwise forwards them to Prog_-prefixed methods on the view, such as Prog_ShowUI, Prog_UpdateProcess, Prog_SetNextValue and Prog_PlayEffect. It also calls SSWYUIMask.Instance.Prog_UnLock.

The need is purely about naming. It is unclear what the "Prog_" prefix is meant to signal. It is applied unevenly, since OnRemove and HandleNotification in the same class have no prefix. It clutters every call site. I want the plain names Init, LoadFinish, Show, Hide, Destroy, UnLock and so on.

I could add unprefixed wrappers that forward to the old methods, or rename only this file. That fails for overrides. Prog_Init and Prog_LoadFinish are overrides of the mediator base, and the view methods like Prog_ShowBoxPanel and Prog_SetFtableBtnBox are overridden in subclasses like the friend-table luck box view. A partial rename either breaks the override chain or leaves two names for one thing. So I rename the base declarations and every override and caller together: the head portrait mediator, the friend-table view, the mask's Lock and UnLock, and the texture manager's GetCurTextureByName. The override keyword helps here, because any subclass I miss fails to compile instead of silently going un-called.

The edge cases I need to check are name collisions and anything that looks methods up by string. Destroy, Show, Hide and Init are common names. If a view controller or mediator derives from a Unity type, or already has a member with one of those names, the rename could hide or clash with it. I need to check that in the base classes before renaming. The controllers here are built with new and a UI asset, so they are probably plain classes, but I'll confirm. Private methods like Exit, UpdateProgress and PressBtnBox only need a check against other members in the same class. Anything reaching these methods through SendMessage or reflection with the old string name would break without a compile error. I still need to search the project for such strings. The mask keys such as "FtableBox" and NAME are data, not method names, so they stay as they are.

Comments matter too. Several comments refer to methods by their old names, for example the note that Prog_UpdateProgress needs a view and a lucky wheel, the note that Prog_PressBtnBox reads the room's gameid, and a view comment about Prog_UpdateRward. Those should follow the rename so they don't point at names that no longer exist. The add and remove pairs in Init and OnRemove must keep naming the same three handlers, or the old view would keep calling into the mediator.

A test should show that behaviour is unchanged. It should cover these points. LOAD while waiting still builds the view and queues the notification. LoadFinish still raises loadFinish and then redraws progress. HIDE still closes the box panel and then releases the mask lock and hides the view. DESTROY still unlocks "FtableBox" before destroying the view. After OnRemove, firing the view's events no longer reaches the mediator. Beyond that, a clean build across the project is the main check that every override and caller was renamed.